The generic SetMetaAttributeValue helper is full of casts that do nothing: the value is cast to object before being stored in an object variable, and already-typed nullable locals are cast to their own type again before comparing or assigning. These trigger redundant-cast warnings and make the method harder to read. The method should be tidied so it reads cleanly, while behaving exactly as it does now for every value type it handles.

In SetMetaAttributeValue<K>, the incoming value is first put into an object variable through an explicit (object) cast, which the compiler would do implicitly anyway. The int, decimal and DateTime branches then unbox it into a typed nullable local. The int branch casts tmpValue, already int?, to int? again in both the comparison with meta.NumberValue and the assignment. The decimal branch casts tmpValue to decimal? on assignment, and the DateTime branch casts its local to DateTime? before storing it in meta.DateTimeValue. None of these casts changes the type, so they are pure noise.

I am dropping only the casts that are no-ops and keeping the unboxing casts like (int?)objValue, which actually matter for turning the object back into a typed value. The int branch compares and assigns an int? against NumberValue, and the decimal branch does the same with a decimal?. Without the casts, whatever implicit conversion already applied in those comparisons and assignments is the one that happens now. So comparison and assignment semantics stay as they are. I am not touching the string, double, byte[] or bool branches beyond what is listed. The DateTime condition also stays as it is, since changing it is outside a cast cleanup.

Nothing else should need to change, since the signature and return value are untouched. A test should check that behavior is preserved. For int, decimal and DateTime inputs, including null and equal values, it should confirm that the stored value and the returned metaChanged flag come out the same as before.